The light checks in GameB5A compare the result of StateB5A's GetLightType against StateB5A.LightType.empty. The state's item enum is now named ItemType, so this reference no longer matches and the game can't compile. GameB5A should use the current enum so light directions are collected as before.

GameB5A builds two sets of light directions. One is property.lightDirs, inside a loop over lightDirs. The other is endProperty.lightDirs, built from targetState. Each adds a direction when GetLightType(dir) is not the empty value. Both comparisons name StateB5A.LightType.empty. StateB5A probably now exposes that enum as ItemType, with GetLightType returning it. If so, both references are stale and the comparison can't resolve. The fix I choose is to point both sites at StateB5A.ItemType.empty. I don't restore a LightType alias in StateB5A, because one enum name is clearer than two.

The filtering logic stays the same: only non-empty directions are added. I still need to search the rest of the project for other LightType references, and check that ItemType keeps an empty member meaning "no light". A test should confirm that a state with some empty and some lit directions produces only the lit ones, for both the property and the endProperty lists.